The symbol validity checker accepts strings that are plainly not symbols, as long as some trailing piece of them looks like one. For example, junk such as "1+foo" or "x y" passes. Both the complete and the still-being-typed checks should require the entire input to be a well-formed symbol. Otherwise invalid input slips through into chart expressions.

Right now both patterns, `regex` and `regexIncomplete`, end with `$` but have no start anchor. The doc comment even admits that only the end of the string has to match. `Regex.IsMatch` searches anywhere in the input, so any string whose tail matches a letter run, optionally followed by a bracket group, is accepted. Leading digits, spaces, operators or other garbage are ignored. The leading `(|%|@)` group makes this worse, because its empty alternative lets the match begin at any letter. Adding `^` to both patterns fixes this, and it is the smallest change that keeps the existing structure and the prefix semantics.

I'll also update the comment so it says the whole string must match. One edge case: `$` also matches just before a trailing newline, so "abc\n" probably still passes. That is a separate concern I'm not touching here.

Tests should pin down:
- "abc", "%abc", "@abc[x]" still match.
- "abc[" passes only the incomplete check.
- "1abc", " abc", "a+b" and "x abc" are rejected by both checks.